The wrapper view models mix plain pass-through entity properties with date properties and date-rule code. In ClearCrewHoursResponseViewModel, the from/to date properties and their validation sit in the same file as WrkId. Several other wrappers have the same mix. That makes the date handling hard to find and easy to break when the simpler properties are edited. The date properties and rules should live apart from the rest of each wrapper's members, and callers and bindings must notice no difference. Property names, dirty tracking, change notification and validation messages should all stay exactly as they are now.

Today ClearCrewHoursResponseViewModel wraps a ClearCrewHoursResponse. Beside WrkId it has StartDate and EndDate, and both follow the same pattern. The setter does nothing when Entity is null. Otherwise it writes to the entity and calls AddConditionalIsDirty only when the value differs. It raises PropertyChanged on every assignment. OnInitialised calls AddValidation, which registers two rules:

- StartDate reports "From date cannot be blank." when it is null, and "From date cannot be greater than to date." when EndDate has a value and StartDate is later.
- EndDate reports "To date cannot be blank." and "To date cannot be less than from date." in the mirrored way.

The comparisons are strict, so same-day ranges pass, and a reversed range is flagged on both fields.

I will mark the class partial and move StartDate, EndDate and AddValidation into a separate part of the same class. OnInitialised stays where it is and keeps calling this.AddValidation(). For that reason the other part must be declared partial in the same namespace and define a private AddValidation, or the build fails. I am doing the same to VesselCrewMemberViewModel, CrewServiceDetailResponseViewModel and WHOrderResponseViewModel. Their date properties, and some fields and the OnDepIdChanged handler, move out of the main file. Every moved member needs to land in that class's other part unchanged. Anything still calling OnDepIdChanged or using those fields probably needs a check after the move.

The code suggests another route: one shared StartDate/EndDate implementation in BaseEntityWrapper. But each entity type exposes its own StartDate and EndDate with no common contract. WHOrderResponseViewModel also has OrderDate instead of a range. A partial per class keeps the members on the concrete type with their current names, so XAML bindings and the property-expression validation keys keep working.

The edge cases are the ones the current rules encode, and the moved code must keep them:

- A null EndDate must not trigger the StartDate ordering message, only the EndDate blank message.
- Equal dates are valid.
- With no Entity, getters return null and setters are no-ops.

A test should build the view model through a constructor that runs OnInitialised and check each rule:

- Both blank messages appear for null dates.
- 10 March to 5 March produces both ordering messages.
- A same-day range produces no error.
- Assigning an unchanged date raises PropertyChanged but does not mark the record dirty, while assigning a different date does mark it dirty.